The serializer format enumeration has grown a confusing mix of overlapping values: ProtoBuf, Xml, Binary, EFF, EntityXML, NoChanges, AllConfigurationFiles, DeviceConfiguration and others. Call sites choose among them with no clear rule, and property serialization masks combine them unevenly. Nobody can easily tell which format the configuration tool writes and which one a device expects.

The formats should be expressed in terms of the target: what the configuration tool reads and writes, and what large and small devices consume. Loading and saving a configuration should keep working with existing project files.

Today this class loads a configuration by deserializing the stored ConfigurationInfo with an EntityDataSerializer built for SerializerFormats.ProtoBuf. Saving goes the same way. Each section is serialized with its own ProtoBuf serializer: the culture data, the CAN data, the gauge app data, the device data, the programming data and the configuration information. Each stream is then written either as a project configuration or otherwise.

The name ProtoBuf describes a wire encoding, not who the data is for. Elsewhere the same information is spelled Xml, Binary, EntityXML or NoChanges. So there is no single answer to the question of what the configuration tool uses.

I am moving to three target-oriented values: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. In this class every load and save concerns the tool's own project data, so each ProtoBuf occurrence becomes ConfigToolFormat.

I could leave ProtoBuf as an alias of the new value and touch nothing here. That would keep the old vocabulary alive and let new code keep picking the wrong name. Renaming every call site lets the old members be dropped from the enum, and the compiler then flags anything I miss.

The other files follow the same mapping:
- The tool-side XML readers for CAN and gauge, the upgrade items, the package writer and the manifest move to ConfigToolFormat.
- The CCP response that used EFF moves to LargeDeviceFormat.
- The client's general Binary serializer becomes ConfigToolFormat combined with LargeDeviceFormat.
- The property masks are restated in the new terms. ConfigurationInformationProperty now allows all three formats, and OutputUnitTypeProperty allows the tool and large-device formats.

The main risk is on-disk compatibility. Load and save in this class must use the same format. That holds, because both now say ConfigToolFormat.

I still need to check how the serializer maps ConfigToolFormat to a concrete encoding. Existing project files written as ProtoBuf must still deserialize. The gauge code previously treated the tool format as XML and tests Format against it to decide whether to build drawing primitives. So it matters whether ConfigToolFormat means XML or protobuf bytes on each platform. That mapping probably lives in EntityDataSerializer and needs a careful look.

Property masks that previously excluded the tool format could also change which fields get written. I should confirm that those masks behave the same as before for the saved data.

A test should cover three things. First, it should save a configuration that includes all five sections plus the configuration info, reload it, and compare the result. Second, it should load a project file that was saved before this change and confirm that it still opens. Third, it should serialize a message receipt and confirm that the bytes a device receives are unchanged.